Undoing or redoing an operation that switches the document between filtered/sorted and unfiltered/unsorted should update the document's display name, but it does not. The filter handler reads the filter/sort state only after the undo or redo has run, so it sees no change. Separately, the export dialog opened before the DOCX export is never disposed and should be released once it is no longer needed.

In handleFilterSortChanged, wasSorted comes from Document.Accessor.IsFilteredSorted. By the time this handler runs, UndoLast or RedoLast has already changed the state, so wasSorted always equals the current value. Neither of the two branches that call Document.updateDisplayName can ever fire. The fix is to capture IsFilteredSorted in a private field just before calling UndoLast and RedoLast, and have the handler compare against that field. I could instead pass the prior state as a parameter, but the handler's signature of (rowToShow, undoTag) probably matches a delegate or event the accessor raises. A field avoids changing that contract.

One caveat: if the handler is also raised outside undo/redo, for example when the user applies a filter directly, the field holds whatever was captured at the last undo or redo. That path needs a look to confirm it is not routed here or does not depend on this comparison. Separately, the dialog in the export method is never disposed, so I'll dispose it before returning true. A using block would also cover the early exits. A test should undo and redo a filter/sort change and check that the display name updates both ways.